BattleInspector has two local variables with generic names that go against the naming convention used elsewhere in the codebase. One is `current`, the loop variable that walks the player's units to decide whether team 1 has run out of units. The other is `hashtable`, which holds the "result" table from the server's save response. These names make the code harder to read and review. The wanted outcome is that both variables have descriptive, prefixed names, with behaviour exactly unchanged.

In the tiredness check, BattleInspector first confirms GameWorld has an instance, sets bTired to true, and then iterates over GetUnitsManager().GetPlayer() with a loop variable called `current`. Any non-null unit on TEAM_1 that is still alive clears bTired. In the save-response handler, the "result" table comes from resultJson.GetHastable and is stored in a variable called `hashtable`. From it the code reads "id" and "player_save", and "powerups" when that key is present.

Neither name tells the reader what the value is. `hashtable` only repeats the type. The project's own style uses type prefixes such as p for objects, ht for hashtables, b for bools and i for ints, and the names around these variables already follow it (m_iSentStolenNano, pPlayerSave). The same cleanup is happening in other classes: BuildingInfoPopup's row counter `x` and BaseUnity's evasion flags `b` are getting descriptive names too. I am renaming `current` to pUnit and `hashtable` to htResult. That keeps the type visible and says what the value holds.

This is a pure rename within method scope, so I only need to make sure every use is updated. For htResult that means the "id" parse, the JsonObjectHelper construction, the Contains("powerups") check and the ArrayList cast passed to PowerUpDrop.Ruller.Receive. I also need to confirm that neither new name already exists in either enclosing method, because a clash would shadow or fail to compile. No logic, ordering or string keys change. The sent-stolen totals are still updated before the id parse. A clean compile, plus the existing battle-end and save-response behaviour staying the same, is enough to verify the change; no new test is needed.